The StanForD2010 V4p1 location-definition classes, like their V3p1, V3p2 and V4p0 counterparts, implement V3p0 location interfaces explicitly but declare the property types with unqualified names. The name resolution needs to be unambiguous, so the right interface types are bound and the schema assembly builds cleanly.

In this V4p1 class, the explicit implementations of V3p0.IHasLocationInfo.LocationInfo and V3p0.IHasLocationVersion.LocationVersion are typed as bare IInfoType and IVersionType. Inside namespace EvdaNix.Schema.StanForD.StanForD2010.V4p1, those bare names bind to whatever IInfoType or IVersionType is nearest in scope. That is probably a V4p1 or otherwise version-local type, and it need not be the V3p0 interface the member has to return. An explicit implementation's type must match the interface member exactly, so a mismatch or an ambiguity breaks compilation.

I am fully qualifying the return types as EvdaNix.Schema.StanForD.StanForD2010.V3p0.IInfoType and IVersionType. This matches the qualification already used on the interface names themselves. I am not adding using aliases, because those would affect every other bare reference in the file. The getters and setters stay the same: they still return LocationInfo and LocationVersion and cast incoming values with "as InfoType" and "as VersionType". The same qualification goes into the sibling V4p1 and V4p0 files, and also into the V3p1 and V3p2 files, which additionally need V2p1-qualified IUserIDType and ILoadVolumeType. A test should assign through each interface and read the value back.